The SQLite wrapper class in the data access layer is spelled `SQliteHelper`, with an odd lowercase "l". It clashes with the `System.Data.SQLite` naming it wraps and makes the type awkward to find and read. It should be spelled `SQLiteHelper` consistently everywhere it is declared or used.

The helper class in RALLAREN.Core.Utilities.DataAccess wraps a `SQLiteConnection` from System.Data.SQLite, but its name is `SQliteHelper`. That casing doesn't match the library's `SQLite` spelling, so searching for "SQLite" or relying on autocomplete misses it, and readers trip over it. I want to rename the class and its constructor to `SQLiteHelper` and move the source file to match. The behaviour stays the same: it still builds a connection string from the data source and password.

This is a pure rename, so every reference has to change in the same step or the build breaks. That includes `TaskDAO._taskDbHelper` and `SetTaskConnection`, `ResourceDAO`, `ExamInfoDAO`, and the test helpers and tests that open databases directly, including a doc comment that mentions the name. A case-only file rename on Windows probably needs care in source control and in the project file. No new test is needed; a successful build plus the existing test suite passing is enough.